The ValtaDor controls still reach their style and help services through the old GarroLia.Common path. That path no longer fits the library the project now builds against, so the button's visual style and tooltip help text cannot be resolved. Point these lookups at the current shared library without changing what they do.

Right now the button's style setup resolves its style with GarroLia.Common.Styles.GetStyle, falling back to "sftButton" when StyleName is empty. The tooltip code gets its text from GarroLia.Common.HelpManager.GetHelpText. Sibling controls are moving the same way: the calendar now calls Common.Styles.GetStyle and imports STUICore in place of UtilityLibrary. The bitmap button drops its using Common and qualifies the call as Common.Styles.GetStyle. So the GarroLia-qualified names probably no longer resolve after the library swap.

I'll call Common.Styles.GetStyle so this file matches the calendar and bitmap button. For help text I'll use a bare HelpManager, which means this file's using directives need a look so that HelpManager resolves to the intended type. Everything else stays as it is: the fallback name, the early return on a null style, and the empty-helpID guard. A test should check that an empty StyleName still gets the "sftButton" style and that a valid helpID still produces a tooltip.